The whole-subject progress table printed for a class has no test guarding its counts. For each unit, the table should show how many lessons fall under it, and the term's total should appear next to "계". Without a check, a regression in the grouping or the summing could send teachers a wrong progress sheet without anyone noticing. Add coverage that pins these counts down.

The test class already exercises the printed HWP output through a Print helper. Print takes the button handler name, the output file name, a dialog action and a setup callback, and returns the cells as strings. The creative-activities test probably checks totals in a similar way. button31_Click produces "3학년_1반_전과목진도표.hwp" after "확 인" is pressed on the form, but nothing checks how it groups rows. I'll use the setup callback to seed the 국 table in sj1.mdb with five lessons. The first three go under unit "1. 시를 즐겨요" with aweekt "1", and the last two go under "2. 문단의 짜임" with aweekt "2". I'm using parameterized OleDb inserts so the Korean text goes in unchanged.

The test should assert that the cell after each unit name holds that unit's lesson count, 3 and 2. It should also assert that the cell after "계" holds 5, the term total. I'm locating the unit cells with StartsWith and not an exact match, in case the cell carries extra text. That assumption, and the "계" lookup with IndexOf, both still need a look against the real output layout. Seeding two weeks with uneven counts catches an off-by-one or a total that only counts one group.